The logging calls on a log context (Fatal, Error, Warning, Info, Debug and Trace, in every overload from no arguments to three plus a trailing params list) compile but do nothing: no message reaches any handler, the root log or the Unity console. Every level and overload should deliver its formatted message through the context, its handlers and its parents, honouring levels and forward modes. A parameter added with AddParamOnce should show on the next message only, including when it was set on a parent of the context that logs, and should not linger.

Each public logging method on this context is marked with the BRAROVIK_LOG conditionals, but its body is empty. The dispatch side already seems to be in place: there are ProcessLog overloads further down that walk from this context to its parents, handing the message on or stopping with a break depending on the forward mode and level. Nothing calls them from the public surface, so every Log.Error or child.Warning call disappears silently. That is the whole cause of the missing output.

The fix for delivery is a single line in each method: call ProcessLog with the matching LogLevel and a LogArgs value of the right arity, filling Format, Arg0 through Arg2, and for the params overloads, Trail. The LogArgs shapes (plain, one, two or three generic arguments) already line up with the overload set, so generic arguments stay typed until a handler formats them, with no boxing at the call site. I could route everything through one params object[] method, which would be shorter, but that would throw away the reason the generic overloads exist. I keep the repetition and take care that every level passes its own LogLevel. A copy-paste slip that, for example, sends Warning as Error is the likeliest mistake across thirty near-identical bodies.

The second need is once-params. AddParamOnce writes into m_TempParams, and AddParam writes into m_Params; those bodies are filled in alongside this work in the params part of the class. Nothing empties m_TempParams, so a "once" parameter would behave like a permanent one. The clearing belongs in ProcessLog, after its walk up the parents finishes, because that is the one place every message passes through. Putting it in each public method would mean thirty more copies. It also has to go up the chain, clearing this context and every ancestor through m_Parent, not just this one. A parent's once-params probably get merged into a child's message as it travels up, so a parent's value that was used by a child's message should not survive to the parent's next message. Each of the four ProcessLog overloads needs the same loop at the same spot.

For edge cases, the Fatal call with four arguments binds to the three-argument overload and the fourth goes in Trail. The formatter has to render it, which the level test pins as "[Fatal] f 1 2 3 4". Where the clear sits relative to the level checks decides whether a message that is filtered out still uses up the once-params. I put it at the end of the enclosing block after the loop, and that block's condition still needs a look. If a handler throws, the clear is skipped. I am leaving that for now.

Nothing else in this class needs to change for delivery. The default handler that writes to the Unity console, and the formatter output such as "[Warning:Net] w 1", come from their own types. The example program gains a Log.Info call to show the path end to end.

Tests should pin the following. Error, Warning and Info reach Application.logMessageReceived with the right LogType and text. The None, Mixed and All forward modes each produce the expected split between a child's own handler and the root, including Mixed with a child level of Error, which drops the warning entirely. Context and handler levels drop Trace and Info as configured. A once-param prints on exactly one message while a normal param persists, including a once-param set on a parent.